The doc comments on several tube-drawing helpers in the graphics code are wrong. The "to end" helpers for the right, up and down directions, and the right-to-up and right-to-down corner helpers, all describe themselves as "left" sections, because their comments were copied. Their inline comments say "left stretch" too. The straight vertical tube helper also uses point names that do not match where the points are, such as a "topRight" that is really bottom-left. Anyone changing these routines is misled. Please make the comments and names match what each routine draws, without changing the output.

The end-cap helpers in this region each draw a half-circle arc plus two parallel lines out to one edge of a grid cell. Their summaries all say "Draws a left to end section of tubing", and their inline comments all say "Draw left stretch of tubing". The routines are not all left-facing, though. The first one draws its arc with start 90 and sweep 180 and runs its lines from x plus tubeSpacing back to the cell centre, so the tube leaves through the right edge. The next uses 0/180 and runs lines from the top of the cell (thisPoint[1]) down to the centre, so it opens upward. The third uses 180/180 and runs lines from the bottom (thisPoint[1]+tubeSpacing) to the centre, so it opens downward. I checked each arc against GDI+'s clockwise, y-down angle convention, and each one closes the cap on the side opposite the open edge. So I'll describe them as right to end, up to end and down to end, with "right", "upper" and "lower" stretches.

Two corner helpers have the same copy problem. Both say "left to up" and "left to down", but judging by their position after the left variants, these are probably the right-side corners. Before I reword their summaries to "right to up" and "right to down", I still want to check that their geometry does use the right edge. This is a comment-only fix, so nothing calls them differently afterwards.

The vertical straight section is the more confusing case. It builds four PointF values. The one called topRight sits at (x + s/4, y + s), which is the bottom-left corner of the tube. The one called botLeft sits at (x + 3s/4, y), which is the top-right. The DrawLine calls pair topLeft with topRight and botLeft with botRight. Because the names are wrong, each line reads as if it were horizontal when it is actually vertical. The pixels come out right, but a reader would assume the wrong thing, and someone "fixing" it by name could easily break it.

I could leave the coordinates alone and just swap the DrawLine arguments to make the calls look sensible. That would keep the misleading names, though. I could also move the offsets so the names became true, but that risks changing the geometry. The cleanest fix is to rename each variable to the corner it really holds: botLeft for (x + s/4, y + s) and topRight for (x + 3s/4, y). The two calls then become topLeft to botLeft and topRight to botRight. Each call still joins the same two coordinates in the same order, so the rendering stays identical, and the code now plainly says "left wall, right wall".

No other file needs to change. The names are local variables and the rest is comments, so I don't expect callers or public signatures to be affected. The only care needed is keeping each renamed variable paired with its original coordinate expression. Rendering should not change at all.

Since the goal is that nothing visible changes, the useful test draws each of these section types into a bitmap at a fixed areaGridLocation and tubeSpacing, then compares the result pixel for pixel with a reference captured beforehand. For the vertical section in particular, the test should show two vertical lines at x + s/4 and x + 3s/4, each running from y to y + s. If that still holds, the rename has not swapped a coordinate by accident.